Under Mono, the frame viewer's grid misbehaves when the window font is 11 pt. Plain cells in the lower rows draw no text. When the time stamp column is added, it takes all the spare width. Rows should fit the viewer's font, and only the data column should grow.

When the viewer's font changes, FrameViewerControl_FontChanged applies the new font only to the rows on screen. RowTemplate.Height keeps its old value, so rows added later are shorter than a Courier New line at the new size, and Mono then draws no text in them. In the grid's column setup, the time stamp, address and service columns get a MinimumWidth of 120 and a FillWeight, but no Width. Mono widens a column to its minimum only when it is added. At that moment the time stamp column is the last column, so it is widened by the whole gap and keeps the extra width.

My fix has two parts. In the font handler I set the template height to the Courier New height plus 2, with a floor of 16. In the column setup I set each of those three columns' Width to its MinimumWidth, which matches what .NET does, rather than reworking the fill weights. The test puts the viewer in an 1100-wide form at 11 pt and calls InitializeColumns. It then checks that the template height is at least the font height plus 2, that column 2 is exactly 120 wide, and that column 7 is wider than 350.